After a successful SQL insert for a slot, the control word's bit for that slot is always written back as cleared. When the bit was already cleared at buffering time, this write can wipe out a new request raised in the meantime, so that request is lost. A fresh request must survive.

Today, once InsertIntoTable(slot) succeeds, the code takes the VDF lock and reads the control word fresh with LesePV16. It clears the slot's bit with SetBits16 and writes the result back with SchreibePV16, in every case. Outside SQLNORESET mode, SteuerwortPrüfen probably cleared that bit already when it buffered the rows. A bit that is set again after that point is a new request from the other side. Clearing it after the insert therefore swallows that request. So I make the write-back depend on ModGlobal.SQLNORESET. Only in that mode is the bit left standing until the insert succeeds, and only then does this code own the reset.

I keep the fresh read inside the lock and leave the m_SQLActive handling unchanged. Moving the clear back into SteuerwortPrüfen for every mode would change the SQLNORESET semantics, so I don't. A test should check two cases. With SQLNORESET off, a bit set between buffering and insert success must still be set afterwards. With SQLNORESET on, the bit must be cleared after success and stay set after a failed insert.